The layout code that measures line width and reports trailing spaces no longer builds, because the offset and margin members it reads have been renamed. It needs to build again with the same behaviour, so that text and table layout keep working.

Right now this file reads the line width as Offsets.Content.GetSide(Edges.End). It decides whether to report trailing spaces by checking Offsets.Margins[Edges.End].Value.IsEmpty. The offset structures have been reworked, and related files move with them: Box becomes ContentBox and Constraints' Fixed becomes Value. So these two references no longer match. I am only pointing them at the new names, offsets' content and the margin entry's Content. I am not adding an adapter or alias that keeps the old names alive, because that would leave two spellings for the same data. The lower-case content is an unusual name, and why it is lower case is unclear, but it is what the offsets type now exposes.

Nothing else should change. The width still comes from the end side, and trailing spaces are still reported only when the end margin is not empty. A test should confirm the project builds. It should also pin down that with an empty end margin, trailing spaces are left out. With a non-empty end margin they should still be measured through metrics[leading, false], and the line width should stay the same as before. Other uses of Margins[...].Value elsewhere probably need the same rename, and I still need to check for them.